The engine code compares and builds block values using bare content ids like 200 for the crossbow. This is hard to read and breaks silently if block indices change. Crossbow handling, and the same pattern across the codebase, should refer to each block's own index instead.

NormalizeCrossbowValue checks whether a value's contents equal 200 and, if so, rebuilds it through Game.Terrain.MakeBlockValue(200, 0, CrossbowBlock.SetDraw(data, 15)). The number 200 is repeated and only means "crossbow" by convention. If the crossbow's registered index ever differs, the check quietly stops matching and the rebuild writes the wrong block. CrossbowBlock.Index already carries that meaning, so I'm using it in both places. I'm not adding a local constant, because a second copy of the id could drift apart from the first. Behaviour should be unchanged as long as CrossbowBlock.Index is 200, which I expect but should confirm.

The same magic numbers appear elsewhere: 191/192 for bow and arrow, 212/214 for musket and bullet, 237/238 for piston, and 227, 261, 65 and 141. Those sites need the same treatment. Some comments still cite the old numbers and may need updating. A test should check that a crossbow value still normalizes to draw 15 and that non-crossbow values and 0 pass through untouched.